The parameterless TelemetryClient always posts to one hard-coded endpoint, so there is no way to send events to a local or staging collector without changing code. Users need to redirect it with the APPANIMATION2D_TELEMETRY_URL environment variable while the default stays unchanged.

Today the parameterless constructor chains to the two-argument one with a new HttpClient and a fixed Uri for the event endpoint. Callers who want a different target have to use the overload that takes an HttpClient and an endpoint. Code paths that just construct TelemetryClient() probably can't do that easily. An environment variable is the least invasive override. It leaves the explicit overload and the public Endpoint property as they are, and it needs no new configuration plumbing.

I'll read APPANIMATION2D_TELEMETRY_URL inline in the constructor initializer. It has to be an absolute URI with scheme http or https. Anything else falls back to the fixed URL, and that covers an unset variable, an empty string, a relative path, or something like file:. The scheme check matters because Uri.TryCreate accepts many absolute forms HttpClient can't post to. Tests should set the variable to a valid https URL and assert Endpoint matches it. They should also check that an unset variable, garbage, and a non-http scheme each yield the default. I'll add a doc comment naming the variable.